Some local variable names in this file mislead readers. The loop that collects component objects calls each one `extensionObj`. In the brace-centerline calculation, the two endpoints of the first beam's axis are called `cutStart` and `endStart`. I want names that say what these values are, with no change in behaviour.

The queue loop dequeues each `Reference`, asks `RevitFactoryObject.GetObject` for a `RevitObject`, and adds any non-null result to `Components`. Nothing about that object is specific to extensions, so calling it `extensionObj` hints at a narrower meaning than it has. I'll call it `component` to match the collection it goes into. In the brace code, `element1.PhysCSStart.GetOrigin()` and `element1.PhysCSEnd.GetOrigin()` are the start and end of the beam's axis. `cutStart` wrongly ties the first to the cut, and `endStart` is self-contradictory. `beamStart` and `beamEnd` say what they are and make `direction = beamStart.Subtract(beamEnd)` read plainly.

These are purely local renames, so the compiler catches any missed use. The subtraction order and all logic stay the same, so the direction vector's sign is unchanged. I'm not using the wider `RevitObject`/`Components` names elsewhere in the project for this. The same kind of cleanup is happening in neighbouring files. No new test is needed beyond the existing brace-intersection and component-collection behaviour still passing unchanged.